Cookies that a server sets during an exchange reach only engines that can override the existing cookie notification. Engines built on Bwx, such as the AS4 client, cannot override it, so their users never see those cookies. Every engine should be able to report them.

When a cookie is accepted, the code adds it to the cookies list and calls the virtual d with the name, value, expires, domain, path and secure flag. By default d only writes an informational log line at level 3, and engines override d to raise their own event. In engines where d already names a field (in Bwx it holds the message properties), a method named d cannot be overridden, so those engines have no way to hear about the cookie. Renaming d would mean changing every engine that overrides it today.

Instead I keep d as it is and call a second virtual hook with the same arguments right after it, once the cookie is in the list. The hook's default body is empty, so engines that only override d behave as before, and engines that override neither keep the log line. An engine that overrides both would report the cookie twice, so each engine should override only one. The Bwx side, and probably the forwarding to the client, still needs its override; I need to check that. A test should confirm that a Bwx-based engine receives all six values exactly once, and that the default d logging still happens.